The members of the PatternProjectKind enum have names that are inconsistent and unclear, for example KwPattern, GradingShape and KnittingArrangement. They should be renamed to a uniform scheme, with PatternKw as one of the new names. Every piece of code that switches or compares on a project kind, including the save-file logic, has to use the new names so the solution still builds and behaves the same.

In this service, two switches on the project kind call SavePatternFileAs and SavePatternFile. The KwPattern case saves with the WindowPatternTextKwPattern dialog title and the ".spfkw" extension. The enum is being renamed across the codebase. KwPattern becomes PatternKw, GradingShape becomes GradingShapes, LineShape becomes LineShapes, and KnittingArrangement becomes ModuleArrangement. A few older-looking names such as Shape, ShapeKw, KnittingProgram and the …Editor variants are also being mapped onto the new ones. Once the enum changes, the old case labels here stop compiling, so both switches need the new PatternKw label. The translation key and the extension stay as they are, because only the enum member name changes and not how the file is saved.

Other consumers change at the same time: the workflow selection in CreateSintralSequenceAllViewModel, the KwShapeToKwPattern dialog, PatternProjectDataViewModel, the DXF import and the firmware checks in the tables. A case branch left on an old name would fail to build, so it would not go unnoticed. Values that get persisted or serialised probably still need checking so that renaming does not change their stored representation. A test should check that a PatternKw project still saves with ".spfkw".